The working-copy page writer and its undo still hard-code the 8 KB page size as a bare number in several places: the length check, the buffer for the previous contents, and the file offsets. Other repair code uses the page layout definitions from the engine. I want this class to take the page size from that same single definition. The working copy should keep accepting only whole pages and should still read, write and undo at exactly the same offsets as today.

Today `WritePage` rejects any buffer whose length is not 8192 and reads the current page into a new 8192-byte array. It seeks to `pageNumber * 8192L`, reads, seeks back to the same offset, writes and flushes. `Undo` seeks to `patch.PageNumber * 8192L` and writes back `patch.Before`. All of these repeat the same number. The header reconstruction code has the same literals for its page buffers, and it also uses 96 for the page header. I want both places to take these sizes from the page types in `LorreVex.Engine.Pages`, so the repair layer cannot drift from the engine's idea of a page.

I'll refer to `Page.Size` everywhere, not a private constant in `WorkingCopy`. A local constant would remove the repetition but would still be a second source of truth. Because of this, the file needs a `using` for `LorreVex.Engine.Pages`. One edge case matters. The old offsets used the `L` suffix to force 64-bit multiplication. When I swap in `Page.Size`, I have to check the types of `pageNumber` and `Page.Size`. If both are `int`, a large page number would overflow before the offset is assigned to `Position`, so the product must still be computed as `long`. The Korean exception text and the comments that mention 8192 and 24576 stay correct as long as the size really is 8 KB.

A test should check that `WritePage` still rejects a buffer that is not page-sized. It should also check that writing page 3 changes only the bytes at offset 24576 and records the correct before and after images. Finally, it should check that `Undo` restores the original bytes. A page number high enough to go past 2 GB would show whether the offset arithmetic stays 64-bit.